The logging helper that the dialog code calls has an unclear name, `JalleRa`, and its settings reader is called `CJalleRaSettings`. Call sites across the dialogs (create-workflow, modifiers, PSG create, keyboard and others) should refer to the logging facility by a plain, descriptive name. Someone reading warning, error and debug calls should see at once that they are logging. Logging behaviour must not change.

Today every dialog handler sends its diagnostics through `JalleRa.Warning`, `JalleRa.Error` and `JalleRa.Debug`. The trace flags are read with `CJalleRaSettings.GetSettingsBool`. Each call passes a boolean condition first and a message second. In the workflow-creation dialog, for example, the unhandled-event default case passes `!eventHandled`, which is true there because the flag is set to false just before. The OK handler logs only when the selected index is negative, and then falls back to cloned workflow ID 0. The problem is only the name. It tells a reader nothing, so I want the facility called `Logger`, with its settings class called `CLoggerSettings`.

I'm doing a straight rename rather than adding a wrapper or alias next to the old name. Keeping both names would leave two ways to log, and the unclear one would come back. The call sites stay exactly as they are except for the identifier: same argument order, same conditions, same message text. Some files reach the helper through the `Helpers.` prefix, as in the modifiers dialog, and that qualification stays. The class definition itself and every other caller in the project have to be renamed at the same time or the build breaks, so I'll do a project-wide search for any leftover `JalleRa` references. No new test is needed beyond a successful build. The existing behaviour that matters is that a warning is still logged when the condition is true, and the OK handler still sends `ws_clonedworkflowid` 0 when the index is negative.